Updating an edge-sheet identifier fails silently. A non-success HTTP status from the server is ignored, and exceptions are only logged, so the caller assumes the save worked. Callers need failed updates to surface as errors so they can react or tell the user.

The update method awaits PutAsJsonAsync against the EdgeSheetElements UpdateEdgeSheetIdentifier route and discards the response. Because HttpClient does not throw on 4xx or 5xx, a server-side failure never reaches the catch block. Even a real exception, such as a connection failure, is only logged as "Unknown exception" with its message and stack trace, and then it is swallowed. To the caller, every outcome looks like success.

I'll capture the response and call EnsureSuccessStatusCode, so bad statuses become exceptions inside the existing try. In the catch I'll keep the current logging and add a bare throw, which preserves the stack. I prefer this to returning a bool because the method keeps its shape. Callers of this update probably need a look to make sure they handle the exception. The class summary should say that the update rethrows after logging, unlike the other Task methods. A test should check that a non-success status throws after logging and that a success status completes normally.